When the configuration file is missing, the program writes default settings to disk, but the in-memory configuration stays at bare constructor values until the file is read back. For example, UIClient stays null even though the defaults set a client port. The live configuration should match what was just written. Reads and writes of the config file should also always release the file handle, even when an error occurs.

Right now the default-creation path serializes a fresh ConfigParameters straight to disk and never assigns it to con. Anything that reads Configurations.con right after first-run setup therefore sees constructor defaults. The existing test even asserts that UIClient is null. The simplest fix is to assign the new object to con inside the SerializeObject call, so one object is both the live state and the one that is serialized. Re-reading the file would be the alternative, but it is an extra round trip that can fail on its own. The test should now expect UIClient.Port of 51114 and SyslogServerPort of 514, and still check that "UIClient" is absent from the file text. That means the client section stays out of the written JSON, probably through a serialization setting I should confirm.

The save and read helpers open a StreamWriter or StreamReader and call Close by hand. If Write or ReadToEnd throws, the handle leaks and the file can stay locked for the next attempt. Wrapping each one in using fixes that. The truncation risk noted on the writer is still there, since StreamWriter still overwrites the file.